The chart rendering code for error bars and highlight fills is full of casts that do nothing: ints cast to float right before a float division, ints cast to double just to assign a double width, and null cast to IChartNode when building a temporary LineStyle or Fill. This noise makes the geometry code harder to read and review, and it is repeated in several renderers. I want these redundant casts gone, with the rendered output, the types involved and the constructors that get called left exactly as they are.

The error bar code builds six points per error point: a bar and two end caps. For the X bars it computes halfThickness from m_iXThickness and positions the cap end from iEndLength. The Y bars do the same with m_iYThickness, and halfThickness is negated when series.natkq.m_bReversed is set. Then it creates a LineStyle whose m_dWidth is taken from the integer thickness, and it takes the colour from a_clrXErrorBarColor or a_clrYErrorBarColor. Further down, the highlight path builds a temporary Fill with a solid highlightColor. Every one of these spots carries an explicit cast that the compiler would apply anyway.

Take the arithmetic first. (float)m_iXThickness / 2f already divides as float, because an int operand is promoted when the other operand is 2f. So dropping the cast keeps the same value and type. The same holds for adding iEndLength to a float Y or X coordinate: the int is widened to float before the addition. Assigning an int thickness to m_dWidth is an implicit int-to-double conversion, and it is exact for any realistic thickness. None of these removals changes a single computed coordinate or width. I leave iEndLength / 2 exactly as it is. It has no cast, and touching it would change behaviour, which is out of scope for a pure cleanup.

The constructor calls need more care. The (IChartNode)null cast is redundant only if null binds to the same overload without it. If LineStyle or Fill also has another single-parameter constructor that takes a reference type, a bare null either becomes ambiguous or, worse, resolves to a different overload. The parameterless LineStyle constructor chains to this((IChartNode) null), and that gives me no evidence that LineStyle resolves cleanly. I still need to look at Fill's constructors before I drop the cast there. The related change in another renderer that passes barSeries.m_fill without the IChartNode cast has the same concern. If Fill has a copy constructor taking a Fill, removing that cast would switch which constructor runs, so that call site needs a look too.

I do this as a mechanical, behaviour-preserving sweep rather than restructuring the error bar code. The X and Y branches are near duplicates, and so is the parallel implementation in the other renderer, so factoring out a helper is tempting. But mixing a refactor into a noise-removal pass makes the review harder, and the goal here is readability at zero risk. Leaving the (float) and (double) casts on the double error values alone is deliberate. Expressions like (float)((double)xcoord - ErrorXMinus) involve a real narrowing conversion, and the outer cast is required.

The same pattern appears elsewhere and should be cleaned the same way. That includes the duplicated error bar code that passes the thickness straight into MakeLineDrawData, the width ratio computation, the explicit null comparisons against typed nulls in the marker clipping and series filtering, the dataIndexOffset literal, and the cluster width division. In each of these I check that the operand types still produce the same arithmetic. For example, targetWidth / (newClusterSource.Length / 2.0) still divides in double, because 2.0 forces double regardless of the old float cast on Length. I also check that comparisons against null do not pick up a user-defined equality operator that the cast was avoiding.

For testing, I want rendering tests that pin the exact error bar point coordinates and line widths for both X and Y bars, including reversed Y axes and odd thickness values where the half-thickness is fractional. I also want a check that highlighted series still produce the same solid highlight fill. A build with warnings-as-errors would catch any ambiguity that dropping the null casts introduces.